The protobuf message classes in the Garrevex namespace put a hand-written TypeName on their repeated-field ProtoMember attributes, e.g. "Garrevex.long" or "Garrevex.int". These names are bogus and easy to get wrong. Repeated fields should be declared by tag number alone, with unchanged wire behaviour.

The Items and Records lists in this auction class use tags 1 and 2. Their attributes also carry TypeName strings, "Garrevex.WELTATROAuctionItem" and "Garrevex.WELTATROAuctionItemRecord". The same pattern appears on many other list fields. There, primitives get qualified names like "Garrevex.long" that match no real type in the namespace. The names are typed by hand and each one still matches its field's element type name. The serializer can infer the element type from the generic List<T> itself. So the clean fix is to declare each member with only its tag number. Correcting every string one by one would keep the duplication and invite the same mistakes again.

Tag numbers, field types and the pre-initialised empty lists stay as they are. Empty-list and absent-field behaviour should therefore probably not change. I still need to grep the whole project for any remaining TypeName usages, since more message classes are affected. A round-trip test should cover one primitive list and one message list, including the empty case, and check that the encoded bytes match what the serializer produces today.